A* pathfinding fails to route around obstacles when the target is close. The walk limit that AIExecutor.FindPath passes is the straight-line distance to the target. Today that limit also bounds every vertex the search may enter, so a detour around a wall is cut off and no path comes back. The limit should only decide whether the target itself is within reach, measured in a straight line from start. The route to the target should be free to go around whatever lies between.

Right now ComputeAstarPath skips any neighbour whose straight-line distance from start exceeds maxWalkDistance. The limit therefore acts as a disk that every visited vertex must stay inside. FindPath passes the straight distance to the target, so any detour that bulges past that radius gets pruned, and a reachable target comes back null. In the test grid the target is 4 away in a straight line, but the route round the wall goes through (2,4), which lies farther than 4 from start. So with limit 4 the search fails today.

I move the check to the entry guard: if the target is farther than maxWalkDistance from start, return null right away. The neighbour loop then prunes only on known cost. I could instead pass a bigger limit from FindPath, but any fixed padding still blocks longer detours. The cost is that the search space is now unbounded; when the target is unreachable it explores everything reachable. The doc comment needs to describe the new meaning. Tests should check three things: a path round the wall at limit 4 that ends at the target, null at 3.9, and null when the wall is complete.